GiftType is declared twice: once in the gift manager's file and once in the shared enum file. The two copies have different members and numeric values, so the project has a conflicting type definition. Gift kinds should have a single definition that all code uses, with consistent values.

Right now the gift manager's file declares its own public GiftType enum. It has entries like SpinReward, the Coin_* ranges, TheUnlockItem = 24, NewUpgradeStickman = 15, Luncky_Spin = 18, Dream_Spin = 17 and None = 21. The shared enum file also declares GiftType, with Boost1 = 29, Boost2 = 30 and NoAd = 31. Two global types with the same name cannot coexist, and their numeric values disagree, for example Boost1 is 10 in one copy and 29 in the other. I will keep the shared definition as the single source. I'm moving the members that callers still need there (TheUnlockItem, NewUpgradeStickman, Luncky_Spin, Dream_Spin) as 32 through 35. Then I'll delete the local copy rather than rename it.

The renumbering matters wherever GiftType is stored as an int. That includes saved prefs and any serialized config, which probably need checking. Members that exist only in the removed copy, such as Coin_240AndBall, the *Box variants, InkColor, Ball and None, need a look. Any caller still using them has to be moved to something else. The duplicate StickUpgradeType is being cleaned up in the same pass. A compile of the whole project is the main check. Beyond that, one test should confirm that gift handling in GiftManager resolves the four moved members.